The mobile core tests for billing and commissions only check loose fragments of the rendered screens. A bank account row could lose its masked number, holder name or "Primary" label, or the Commissions page could drop the payee name, and the tests would still pass. The tests should pin down these full outputs.

Right now, after typing the routing number 011000015 and tapping Done, the test only checks that the list contains "Harbor Credit Union". It then reads the stored BankAccount under Extras Billing "10" and checks the account and routing numbers. That passes even if the list row renders the masked number, holder or primary label wrongly. I want the assertion to cover the whole row as the app formats it: "Harbor Credit Union | ******1234 | Ben Carter | Primary bank account". That checks the masking of "5550001234" down to its last four digits, and it checks the order of the fields. The exact separators and label text still need a look against the row formatter.

In the commissions step, the test sets PayableToName to "Lindqvist Wellness" and then taps Commissions without checking the result. I'll assert that the page shows "Pay to the order of: Lindqvist Wellness", so the saved payee is known to reach that screen before the view model is switched to DirectDepositPayableType. Only the test assertions change. No production code changes.